In the heating-system report editor, zooming gets stuck at low zoom levels. Once the zoom is small, zoom in no longer enlarges the view, and zoom out can drop the zoom to zero. Each click should always change the zoom, and zoom should never reach zero.

OnZoomIn multiplies m_report.Zoom by 1.1 and truncates the result to an int. OnZoomOut divides by 1.1 and truncates the same way. At small values the truncation cancels the step: 1.1 times any zoom up to 9 truncates back to the same integer, so the editor gets stuck and zoom in does nothing. Going the other way, dividing 1 by 1.1 truncates to 0. A zoom of 0 then stays at 0 whichever button is pressed, and a scale of 0 probably breaks rendering.

I want to keep the 10% geometric step for larger zooms. For zoom in, I take the larger of the current zoom plus 1 and the scaled value, so each click raises the zoom by at least 1. For zoom out, I clamp the result to a minimum of 1. No upper limit exists on zoom today, and this change does not add one. Tests should check that zoom in from 1 and from 9 goes up by 1, that zoom out from 1 stays at 1, and that large values still step by about 10%.